A game's cover art from the store or library seed is carried as a "banner", so covers and banners get mixed up in the merged metadata. Cover images should be stored and merged as covers. Saving after a provider sweep should also say that every source was checked, not that the data is complete.

The FitGirl seed builds a `MetadataContribution` positionally, with `entry.CoverUrl` in a long run of nulls. The library seed sets the same image through a `Banner:` named argument, so the cover slot and the banner slot seem to be one concept under a misleading name. I am merging them into a single cover field. That shortens the record by one parameter, so each positional constructor call needs one fewer null before the cover. Here that means `entry.CoverUrl` still follows the genres and title list, with `entry.Url` two slots after it. Named callers switch from `Banner:` to `CoverUrl:`. A miscount would silently shift every later argument, so I need to recheck each positional caller. The trailing `2` has to stay in its slot.

`catalog.Save(..., complete: true)` also misleads. The comment below it says the merge can still lack a description, developers, publishers or a release date, and a retry is scheduled. Renaming the flag to `checkedSources` states what is actually true. Tests should check that the FitGirl cover ends up as the merged cover, that the URL and source fields keep their values, and that an incomplete merge still schedules a retry.